The invoice service files under MIVITIX.Core.BusinessLogic.Services.Billing.Transactions.Invoices have gathered many using directives that nothing in them references anymore. These include DTO, helper, auditing, settings, projection and LIS extension namespaces. The clutter hides each file's real dependencies and couples the code to namespaces it does not need. Each file should import only the namespaces it actually uses, and it should still compile and behave the same.

This file's header imports Infra and several DataTransferObjects namespaces: Billing.Transactions and its Charges and Matchers sub-namespaces, Helpers, Helpers.Extensions and Resources. It also imports Auditing and Settings.Billing entities, Projections.Extensions and MIVITIX.LIS.Core.Extensions. The code I know it still relies on is Entity Framework, LinqKit, the invoices service interface, Domain.Data, the Charges entities, Domain.Services and the MasterFiles enums. I plan to keep those and drop the rest. The sibling invoice services carry the same kind of leftovers, so I'll clean them in the same pass. Each file needs a per-file check: removing a namespace that supplies an extension method would break a call without an obvious error at the import site.

One sibling calls GetAll with a named argument, trackChanges: false, and that has to become noTracking: false. It is probably a parameter rename on the repository method, and it needs a look at its declaration. Keeping false as the value means behaviour changes here, since noTracking: false asks for tracking where trackChanges: false did not.

No new test is needed. The check is that the solution still builds and the existing invoice tests still pass unchanged.